Printing an incoming invoice crashes with a null reference when a line item has no store and the invoice has no default store. Outgoing invoices behave the same way. Such items should still print, with no sale price (shown as zero), and the rest of the document should come out normally.

In the incoming invoice provider, the department is picked in two places. One is the lambda passed to GetPrices. The other is the static DepartmentSelector, which evaluates (properties.DefaultStore ?? item.Store).DepartmentEntity. Both dereference the store without a guard, so when DefaultStore and the record's Store are both null, the lookup throws before any price is resolved. The outgoing provider already uses ?. on DefaultStore, but it still dereferences item.Store directly, so it fails the same way. The smallest fix is to let the selector return null and leave the lookup to decide. I add null-conditional access on the store in both incoming spots and on item.Store in the outgoing one. I'm assuming a null department gives no price and that the model then reports 0. That is probably true, but I should confirm it in GetPrices.

Tests should build an incoming item with Store = null and no default store and assert that ProductSalePrice is 0. They should do the same for outgoing with both stores cleared. I'll also add the missing SourceNature mapping assertion while I'm in the test file.